In the tavern handlers of MenuController, the crew-hiring click and the gambling click both keep their random result in a local called `num`. The name hides what the value is. In the hiring handler it is the actual number of crew added. In the gambling handler it is a percentile roll that decides the outcome. Whoever reads or tunes the odds or payouts has to work this out from context and from comments. I want these locals to say what they hold, so the tavern logic reads clearly. Behaviour, messages and odds should stay exactly as they are.

In AddCrewButtonClick, `num` comes from Random.Range(0, 5). Because the integer overload excludes its upper bound, the value is 0 to 4. It picks one of four messages: 0, 1, below 4 (so 2 and 3 together), and otherwise 4. It is then cast to uint and added to GameData.gameData.Crew. In the gambling handler, `num` comes from Random.Range(0, 100) and is compared against 60, 80 and 100 to choose between losing the 10-doubloon bet, breaking even, or getting back 25. The same generic name carries two different meanings. In the hiring case the comment even has to explain that the number "is also the number of crew hired."

The fix is a plain rename. I'll use `hiredCrew` in the hiring handler, because the value really is the count being added. I'll use `roll` in the gambling handler, because it is a percentile draw and not a quantity. The comments that mention `num` change with it: the hiring comment now says 0 to 4 crew are hired, and the note that the uint cast cannot wrap now refers to `hiredCrew`. I'm keeping the if/else chains and the redundant lower-bound checks in the gambling branches exactly as they are. Tightening them is a separate change, and this one should stay purely about naming so that review is trivial.

No edge cases are affected. The ranges, comparisons, ModifyDoubloons amounts, TavernDesc strings and the AddCrewButton disabling all stay the same. Both locals are method-scoped, so no other code depends on the names. A test, if one is written, should only confirm that nothing changed: hiring adds 0 to 4 crew with the matching messages, and gambling keeps its 60/20/20 split and payouts.